None of the QA and helper command-line switches work when the app is started. For example, passing "--material-switch-qa" or "--material-ui-qa-state=..." changes nothing, and startup always runs normally. These switches should be recognised when they follow the executable path, so the QA modes can actually be driven from the command line.

Right now startup calls Environment.GetCommandLineArgs and builds validationArgs from only its first element, args[0]. That element is the executable path, so no real switch can ever match. The Any check for "--material-switch-qa" is always false. ReadArgumentValue with prefixes like "--material-ui-qa-state=" always comes back empty, so MaterialUiQaEnabled and the other QA properties never turn on. The comment above the line even describes this as the intended behaviour. DorberelAutoUpdateBootstrap.ConfigureHealthSignal already receives the full array and is unaffected.

The fix is to take everything after index 0, with args.Skip(1).ToArray(), and to reword the comment so it says why index 0 is skipped. I won't pass the whole array through: the path would then be checked against every prefix for no reason. With no extra arguments the array is empty and normal startup still runs, and an empty args array is handled the same way. Skip needs System.Linq, which the Any call probably already relies on. A test should check two things: a switch in the second position enables its QA property, and a lone path enables nothing.